This source file no longer builds against the current step-kind and node-role enumerations in PLC.DispensingEx. It still refers to a point type and a tree-node role that those enumerations do not define, and its reference to the XY position structure may not resolve unambiguously. The file should compile again, and its behaviour should stay as close as possible to today's. A directly specified dispensing point (not a vision one) should still be tagged with a real step kind. The arc-through-point step and its pass-through point should still appear in the program tree with a valid role.

The file sits in namespace PLC and does two things I care about here. In one place it converts an offset point through the CCD position into machine coordinates with Data.Main.Calculate.OperationPos. It passes a fresh BaseStructure.XYPosition as a zero extra shift, then fills Dis.AddPos with the resulting X, Y and Z. It tags that point with DJ_Type.DataPos, and the comment beside it says the point is given directly rather than coming from VPP. Elsewhere it builds the tree nodes for the arc-through-point step: a root node named TextName.DJ_Arc_Pass and a child named TextName.DJ_Arc_Pass_Third. Both are created with OperationType.DJ, in both language branches.

The enums now live in PLC.DispensingEx, and neither old member is there. DJ_Type runs from Init through None, with Line, Lines, GroupLine, Arc_Pass and so on, but has no DataPos. OperationType has only None, Command, Position, InputTextBox, Z_dispensing and DispensingTest, with no DJ. So the file fails to compile on those names. The other files in this effort follow the same pattern, for example replacing DispensingEx.OperationType.Cambar with OperationType.Command, and one of them imports BaseStructure by an explicit alias to PLC.Data.Main.BaseStructure. I do the same here. Inside namespace PLC, a bare BaseStructure should not depend on whatever else happens to be visible under that name. The alias pins it to the structure the rest of the code uses.

For the point type I pick DJ_Type.Lines. The enum's own doc says a DJ_Position's Type records the kind of step that queued it, so the value should name a real step kind rather than a made-up "data position". The comment already says this is a direct dispensing coordinate, not a vision result, so Vision is wrong. The point is probably queued as part of a multi-point line run, which makes Lines the closest fit. I should still check what reads AddPos.Type downstream, whether it branches on Lines, Line or Vision, before trusting that the queued motion is unchanged. I am not switching to Line or GroupLine without that check.

For the node role I use OperationType.Command for both the root and the pass-through child. The doc describes Command as a step's root, which matches DJ_Arc_Pass directly. The child is arguably a taught point, so Position is tempting. But today both nodes share one role, and I want this step limited to making the names valid, not changing how the editor treats the child. The sibling arc file also now builds its arc node with Command. The editor's Z split/merge and dispensing-test commands only apply to Z_dispensing and DispensingTest, so neither choice enables those. Whether the child should become Position is a separate question worth a look later.

Everything else stays as it is. The X, Y and Z child nodes keep TextName.DJ as their unit text. The main Z is still bounded by Z_MaxDis and Z_MinDis, and the third point's Z by Z_Max and Z_Min. Captions still round to three decimals, and OperationPos still gets the zero XYPosition. The edge I watch is the two language branches: each has its own pair of node constructions, and all four must change together, or one UI language will still fail to build.

A test should confirm the project compiles. It should check that building the arc-through-point nodes gives OperationType.Command on both root and child in both languages. It should check that after the offset conversion, Dis.AddPos.Type is DJ_Type.Lines and the position equals the OperationPos output. It should also check that the conversion with an empty XYPosition gives the same coordinates as before.